Staff cannot send a WhatsApp campaign to a chosen set of retail customers. They need to pick a registered template, send it only to customers who have a mobile number, and see how many were skipped for lacking one. Each send should be recorded.

The facade gains three operations for WhatsApp campaigns. GetHsmTemplates lists templates from the HsmTemplate table. PrepararCampaniaWpp takes customer IDs, de-duplicates them, loads the matching ClienteRetail rows and splits off those with a non-blank Celular, returning that list plus a count of the rest. EnviarCampaniaWpp sends the template through SailbotClient to each mobile and writes one CampaniaWpp row with the count. I keep preparation separate from sending so the UI can show the skipped count before anything goes out. The send step filters blank mobiles again anyway, since callers may pass any list.

This test file needs a case covering the whole flow. It inserts a uniquely named template, saves one customer with a mobile and one without, and passes the first ID twice. It then asserts that preparation yields exactly that customer with one skipped, and that sending reports one. Whether SailbotClient reaches a real service in tests still needs a look.